Projectiles misbehave in two cases. A shot that sticks in a wall goes back to the pool, but when a later salvo takes it out again it does not fly. And a projectile placed in the level on its own, with no spawner, fails when it hits a wall instead of simply disappearing. Reused shots should fly normally, and spawner-less shots should be gone after world contact.

The world-contact branch of the collision handler compares the hit object with _attachedToSpawner.gameObject to skip the spawner's own geometry during its grace period. But _attachedToSpawner stays null unless a spawner initialized the projectile, so a free-standing shot throws there before it can reach its destroy-on-contact handling. The doc comment even admits the field is used on world contact while it can be null. I'll guard that check with a null test and trim the comment. That is better than giving such shots a dummy spawner. The destroy path has a second gap. It only hands the object back through PrefabPooler.Instance.ReturnPooledPrefab. When that branch is not taken, nothing removes the object. So I'll add an else branch that calls Destroy(gameObject), and leave _isDestroyed set after it as it is now.

For the stuck shot, the reset that runs on reuse zeroes TimeAlive, _isDestroyed and Velocity. It leaves _isStuckInWorld as it was. Sticking probably turns off the Collider and the ProjectileMover, so a pooled shot comes back frozen. I'll clear _isStuckInWorld and re-enable both components if they exist, null-checking each because not every prefab has them. Tests should pin down two things. First, a stuck shot deactivates after its stuck lifetime, is reactivated by the next salvo, and then moves the expected distance. Second, a shot with no spawner that has DestroyOnContactWorld set is null one frame after hitting a wall.